This barcode class draws one bar per symbol, but its per-symbol drawing override, the symbol's element-width accessor and the drawing call all carry opaque names. They don't match the names the base class and the sibling barcode classes are moving to. I want it renamed to the same vocabulary so the class still overrides the shared base correctly and reads like its siblings, with identical rendered output.

The override, pdf4net_symbol00005, looks up the symbol for the character in barcodeSymbols and turns x into an absolute position by adding left. It checks only whether the first entry of the symbol's element table, read through pl(), exceeds 1. If it does, it fills a bar narrowWidth * wideToNarrowRatioValue wide; otherwise it fills one narrowWidth wide. The fill goes through nv.pdf4net_symbol00002. The return value is the width advanced, x - left - totalWidth, with no gap. The sibling classes are renaming their per-symbol draw to RenderSymbol, their pattern accessor to Lines and their drawing surface to canvas.FillRectangle. Their base symbol type exposes Lines as a property. So this override has to follow, or it stops overriding the base member and the build breaks. I keep the behaviour exactly as it is and only swap names, including the doc comment's mention of pl(). The symbol type pdf4net_symbol000051.pdf4net_symbol00002 keeps its unclear name, and I still need to confirm it exposes Lines. Unlike the Code 2 of 5 sibling, this method has no check for a character missing from the table. That is worth a separate look.

A test should pin down that a narrow symbol draws one bar of narrowWidth and returns narrowWidth. A wide symbol should draw and return narrowWidth times the ratio. Both results should be measured from x relative to left.